Loading an LV file that no reader recognises currently fails silently: the loader reports no success and gives no message. Users should get a clear German message naming the file. Detection should also read the first line the same way on every machine, not depend on the system's ANSI code page.

Right now LoadFile stores the name and calls LVReaderFromFile. When no reader takes the file, m_Reader stays null and GetSuccess is false. If no reader refused it with a reason, GetMessages stays empty, so a COM client gets a bare failure. I want to set m_Messages to "Das Format der Datei wurde nicht erkannt: " plus the file name, but only when m_Reader is null and GetMessages() returns an empty string. That way a reader's own reason, such as an invalid OZ mask, is kept and not overwritten.

The first-line probe opens a StreamReader with Encoding.Default. That is the system ANSI code page, which changes from machine to machine. The GAEB 2000 reader's own check gets the same fix, and both move to GetEncoding(1252) to match SaveToFile. On newer .NET runtimes this probably needs the code-pages provider registered, so that is worth checking. Tests should show that a GAEB 90 file whose first counter is wrong is rejected with a message containing "nicht erkannt". They should also show that a converted file with umlauts reads back correctly as GAEB_2000.